When moderation rejects an album, the client has no way to show that. Today the app can only list the public gallery. It cannot show a signed-in player's own uploads, a moderation status, or the reason for a rejection, and it cannot remove an upload. The wanted outcome has four parts. A rejected album disappears from the public gallery. It still appears in the player's own album list, marked as rejected and carrying the moderator's reason. The player can delete it, after which it is gone from their list too. Without this, players never learn why their build vanished.

Right now the publish test writes a small PNG into persistentDataPath and subscribes to OnPublishComplete with an inline lambda. It calls publishPhoto and waits with Until. It then fetches the gallery by adding another inline lambda to OnGetAlbums, one that simply assigns the incoming items. Neither handler is ever removed. That works for a test that publishes once and lists once. The moderation scenario is different: it lists the public gallery and the player's own albums several times within a single test. Every leftover handler would fire again on each later fetch and overwrite the local variable of an earlier call, so the waits would be racing stale subscriptions.

Before adding the new test, I'll pull the publish step, the public gallery fetch and the "my albums" fetch into small static helpers. Each helper subscribes a named delegate, waits, and then unsubscribes, so repeated calls stay isolated. Each fetch also copies the items into a new List<GalleryItem> rather than keeping the reference it is handed. The API might reuse or later mutate the list it passes to subscribers, and a copy keeps each result stable for the assertion that follows. The existing publish test then collapses to a single Publish call plus an Assert.Single on Albums(api), with the same title, description and author checks as before.

The new test publishes once and takes the album id from the player's own list. It then has the fake server reject that album with a reason. After that it asserts three things: the public gallery is empty, the player's own list still holds exactly one album, and that album carries the rejected moderationStatus and the reason text. Finally it deletes the album, waits for the delete callback, and asserts that the player's list is empty. This captures the whole lifecycle the feature is meant to guarantee, including the case that matters most: a rejected item must not leak into the public listing while it remains visible to its owner.

Several supporting pieces still need to be in place, and I need to check each one. The test server needs a way to set an album's moderation outcome by id. LegoApi needs a call that fetches the player's own albums and one that deletes an album, each with a completion event. GalleryItem needs fields for moderation status and reason. The server's public listing must filter out rejected items, which I should also confirm in the real service contract.